The UI tests that set a room's game mode each repeat the same tap sequence. ModeTests does it inline for bomb, biochemistry and item modes. HideTests carries its own copy for the hide-and-seek family. So the two copies can drift apart, and any change to the ModeSelectNew window has to be fixed in both places. I want one shared way for any test to pick a mode family and a mode and then wait until the room reports that mode. The existing tests should use it and behave exactly as before, so that later tests can choose modes without copying the sequence again.

In ModeTests, after RoomTests.CreateRoom and the AutoAim tap, the test taps RoomWindow/Mode. It waits for the default "Team battle" entry, then taps Families/Item(Clone)[n], where n is 2 for mode 2, 3 for mode 5, and 4 otherwise. It then waits for the mode's name from CsGameRuleMgr.instance.getMode(mode).name, taps the mode item, and waits until CurrentRoom.instance.gamemode equals the mode. HideTests does the same thing with family 5 and a hard-coded "Hide and seek" name, and waits on IsHideSeek. The two are near-copies that differ only in the family index, the mode name they wait for and the way they check the result.

I'll pull this sequence into an internal static helper on ModeTests that takes the host, the family index and the mode id. I pass the family explicitly instead of deriving it from the mode, because the current mode-to-family mapping only covers what ModeTests uses, and hide-and-seek needs family 5. I'll keep the ternary at the ModeTests call site. The helper looks up the name through getMode and waits on gamemode == mode, which is more exact than checking a flag. HideTests will call it with family 5 and mode 8, which is probably the hide-and-seek mode id; I should confirm that getMode(8).name really is "Hide and seek". After the call, HideTests can simply Assert.True(CurrentRoom.instance.IsHideSeek), since the wait has already finished.

Once the inline steps are gone, HideTests no longer needs its local ui constant. Its later SeekRewardDialog path will have to spell out "/MainUI/UIAnchor/" in full. ModeTests' own ui constant stays and the helper uses it. There's nothing new to test here. The bomb, biochemistry and item tests in ModeTests and the hide-and-seek test should all still reach the chosen mode through the helper, and all of them should still pass.